Field ids in the API data contracts are typed inconsistently. Each contract's getFieldDef looks fields up by a signed int, but the field definitions it returns, and the ones getAllFields lists, carry the same ids as unsigned values. Anything comparing a definition's id with a lookup id has to bridge two types. Field ids should be plain signed ints everywhere, in every contract class. Each field's name, kind, list flag and declaration order must stay the same.

In this contract, getFieldDef(int fieldId) switches on signed int cases: 15417460 for agentTypes, 13295384 for opTypes and 8793205 for jobPhases. Each branch then builds an XmlManagedMsg.Fdef with the same number written as an unsigned literal (15417460U and so on). getAllFields builds the same three definitions with unsigned literals too, in the order opTypes, jobPhases, agentTypes. So the id a caller looks up with and the id stored on the definition are probably different types. That makes any round trip or equality check between them need a cast.

I could change getFieldDef to take a uint instead, but every switch and every caller already works in int. So the smaller move is to make the Fdef id signed and pass plain int literals. I drop the suffix wherever a definition is built, in both the switch and getAllFields. The same edit goes into the other contract classes, which mix U and u spellings, and into any class not yet touched. The Fdef constructor also needs a look: it probably has to take int for the ids to really be signed. A positive int constant would still convert to a uint parameter on its own, so removing the suffixes alone changes nothing.

The values themselves do not change. Every id I see is positive and far below the int maximum; the largest is 16536384. The list flags (true for all three fields here), the kinds (Object, String) and the getAllFields order, which differs from the switch order, all stay as they are. A test should call getFieldDef with each declared id and check that the returned definition has the same name and id. It should check that an unknown id still returns null. It should also check that getAllFields returns the same ids, flags and order as before.